The stock detail finance views no longer build. The partial class pieces of FinancialFigContentView (and FinanceContentView) each re-declare the XAML compilation attribute, the constructor and their own resource-lookup helper, so the compiler rejects the duplicate members. Each of these views needs exactly one definition of those pieces so the stock detail screen compiles and renders again.

FinancialFigContentView is split across several partial files. This one carries its own [XamlCompilation] attribute, a constructor calling InitializeComponent, a SetData method that assigns stockDetail.Fin and stockDetail.Ratio to dgFinancialFig and dgFinancialRatio, and a private FindResource helper. The sibling partials also declare the attribute, the constructor, and helpers such as FindStaticResource or GetFontFamilyLight. Repeating a constructor or attribute in several partial declarations is a compile error. I am removing them from this file, along with SetData, FindResource and the now-unused StockDetailDataEntity using. ViewAllCallback and CreateCol9CellTemplate stay. The FinanceContentView partials get the same cleanup, and I am qualifying Layout.PaddingProperty as Xamarin.Forms.Layout, probably to avoid a name clash with the Syncfusion imports.

The helpers do not behave the same way. This one throws KeyNotFoundException when a key is missing from both dictionaries, some return null, and one walks the parent chain. Whichever single lookup remains decides what happens when a key is missing. I still need to check that CreateCol9CellTemplate and the other template builders call a helper that still exists, and that SetData's callers get a working definition elsewhere. A test should pin down that the project builds, that both grids populate, and what happens when FontFamilyLight is missing.